Each milestone item in the RSS project export has no proper publication date. Today the date is buried inside the item's description as culture-formatted local text. Feed readers therefore show it as body text and cannot sort or date items. Every item should carry a standard RSS date that readers recognise.

Right now the exporter writes a pubDate element inside the description block, after the opening description tag. It uses DateTime.Now.ToString(), so the value is local time in whatever format the current culture produces. RSS readers only treat pubDate as the item date when it is a direct child of item and is in RFC 822/1123 form. Here it is neither, so readers show it as content. Changing only the format would still leave the element inside the description, where readers ignore it as a date. Changing only its position would still give an unparseable date on non-English cultures. Both need fixing.

I'll emit pubDate right after the title as a child of item. I'll use DateTime.UtcNow with the "r" format string, which always gives RFC 1123 with GMT and ignores culture. The other description content and the processHTML escaping stay as they are.

A test should parse the exported XML. For every item, it should read the pubDate child with ParseExact and the "r" format under the invariant culture. The parsed time should fall between a moment just before the export and the current UTC time. That pins down placement, format and UTC together.